The report creation protocol shows budget values under the organization column and organization values under the budget column, so the table is misleading. Also, when opening created reports in the Excel client, every created report is opened, including forms the user has no rights to and RRO forms. The protocol columns should line up with their headers, and only permitted non-RRO forms should be opened.

In the protocol-building loop, protocol.AddRow takes its values by position, in the column order declared earlier. Right now it gets row.GetBudgetString() before row.GetOrganizationString(), while the columns declare organization first. That is why each value lands under the other's header, and the comment there even says so. The fix is to swap the two arguments so that the organization comes third and the budget fourth. Reordering the column declarations instead would move the headers and could affect anything that relies on that order, so matching the arguments to the declared columns is the narrower fix. The comment should then simply say the values follow the declared column order. The other arguments (form code, period, label, link, saved form) already look aligned and stay as they are.

In the Excel-opening branch, the code already builds savedFormsWithRightsWithoutRro. It filters out RRO forms case-insensitively and checks that the list is non-empty, but it then passes the full excelForms list to OnOpenExcelClientInternal. Passing the filtered list is what the guard clearly means. I should probably confirm that OnOpenExcelClientInternal accepts that list type. A test should check that the organization and budget cells sit under their matching headers, and that with mixed input only the permitted non-RRO forms are opened, including an RRO code in a different letter case.